Clean up small readability issues in the sound proxy. Right now a needless private wrapper sits around CollectionsMarshal.AsSpan. A local variable called `reg` holds whether a send to the sound engine succeeded, which reads as if it were a register or registry. The behaviour must stay exactly the same. The code should be easier to read and keep up.

In SoundProxy, the client loop calls SendToReg with the buffer and byte count. It stores the boolean result in `reg`. When that is false, it logs that the sound engine is unavailable and drops the client. The name `reg` hides the meaning. I'm renaming it `envoye` ("sent"), which matches the French comments and log messages around it. The `if (!envoye)` check and its branch stay as they are. The two places that decode the pending bytes, one on `connection.Pending` and one on a local `pending` list, go through CollectionsMarshalSpan. That is a one-line static helper that only forwards to CollectionsMarshal.AsSpan. It adds a name to look up and nothing else, so I'm calling CollectionsMarshal.AsSpan directly and deleting the helper.

The helper returned ReadOnlySpan<byte>, while AsSpan returns Span<byte>. Encoding.UTF8.GetString takes a ReadOnlySpan<byte>, and Span converts to it implicitly. The `using System.Runtime.InteropServices` the helper already relied on still covers the direct calls. I should still search the project for any other caller of CollectionsMarshalSpan. Existing tests on framing at '|' and on disconnect when SendToReg fails should pass unchanged.